The business-layer Sites class accepts a database name, server name, user id, password, trusted-security flag and application name in its constructor, but every query method ignores them and always hits the default connection. A caller that builds Sites for a particular server and database gets the default database's booking sheets, site lists, site groups and local times instead, with no error. The query methods should run against the server and database the object was built with, while objects created without connection details keep using the default connection as they do today.

Right now the parameterized constructor of the business Sites class stores the database name, server name, user id, password, trusted-security flag and application name in private fields. The doc comment on that constructor openly says these values are only kept and exposed through DbName and ServerName, and that the query methods do not pass them on. Every query method — GetBookingSheets, GetAllSitesAndDescriptions, GetSitesDetails, GetSitesBySiteGroupId, GetLocalDateTimeForSite, GetSiteByID, GetValidListOfSites, GetSiteGroupsBySiteId, GetAllSiteGroups, GetSitesAndDescriptions and GetAllowedSites — builds its data object with the parameterless Data.Sites constructor. So whatever connection the caller asked for is dropped, and all queries go to the default connection.

The cause is simply that the stored fields never reach the data layer. Data.Sites needs a constructor that takes the same six values in the same order as the business constructor. I expect it has one, but I still need to check its parameter order and types, especially the bool for trusted security, before I rely on it.

I want one private helper that decides which Data.Sites to build, and every query method will call it. The class also has a parameterless constructor. After that constructor runs, _serverName is presumably null, so null on that field is my signal to keep the old behaviour and use the default Data.Sites. Otherwise I forward all six stored fields. Doing this in one place is better than copying the conditional into eleven methods. It is also better than always calling the parameterized data constructor, which would break callers that relied on the default connection. I'll note the null convention in the helper's doc comment and rewrite the constructor's comment so it no longer says the values go unused.

There are edge cases. An empty string for serverName is not null, so it goes to the parameterized data constructor. Whatever that constructor does with an empty server is then the result, and I won't treat that as a default. If the DbName or ServerName properties have setters, changing them after construction will now affect later queries, because the helper reads the fields each time it is called. That seems right, but it is worth a look. The helper creates a new data object per call, just as the code does today, so lifetime and disposal stay the same. GetSiteGroupsBySiteId creates its data object before the empty-siteId check, and it still will, only through the helper.

Beyond these methods I don't plan other edits. I should search the rest of the class for any remaining direct "new Data.Sites()" so that no method is missed. I should also check which callers use the parameterized constructor, since their results will now come from the database they named rather than the default.

A test should pin down two cases. First, a Sites built with explicit connection details must query that server and database. The simplest way is a test database whose site list differs from the default, or checking the connection string the data object ends up with. Second, a Sites built with the parameterless constructor must still use the default connection. One method on each path, such as GetAllSitesAndDescriptions, is enough to catch a regression in the helper, as long as every method goes through it.